The schedule view model hard-codes the slot count (48 half-hour slots per day) and the raw slot status values 0 and 1 in several places: when building exclusion hours, when translating a day's time slots into exclusion values, and when toggling a cell's status as the user clicks the grid. These magic numbers make the code hard to read and easy to break if the day schedule's slot layout or status encoding changes. The view model should rely on the day schedule's own definitions so the two stay consistent.

Right now the view model loops `index < 48` over each day, sizes the `exclusionHours` array as `[_daySchedules.Count, 48]`, switches on `daySchedule.TimeSlots[index]` with `case 0` and `case 1`, and flips a clicked cell with `(byte)(status == 0 ? 1 : 0)`. All of these silently assume what `DaySchedule` means by a slot count and by "included" versus "excluded". The 30-minute step in `AddMinutes(30 * index)` is tied to the same assumption, but I'm leaving that arithmetic as it is here.

The fix is to reference `DaySchedule.UNITS`, `DaySchedule.SLOT_INCLUDED` and `DaySchedule.SLOT_EXCLUDED` wherever the literals appear. That keeps the layout knowledge in one type. Because the status values are used as `case` labels, they have to be compile-time constants. I'm assuming they are `const byte` (or at least typed to match `_selectionStatus`). If so, the toggle expression no longer needs the `(byte)` cast, because both branches of the conditional share that type. I still need to confirm those constants exist on `DaySchedule` with exactly these values (48, 0, 1) and that type. Otherwise the switch won't compile or the behaviour shifts.

The `default` branch of the switch keeps handling any other slot value the same way, so nothing changes for mixed states. Behaviour should be identical. A test should check three things: toggling an included cell yields excluded and the reverse, the exclusion array has `UNITS` columns, and included and excluded slots map to `BoolTriple.FALSE` and `BoolTriple.TRUE` respectively.